The error report CSV for imported files comes out broken when an error label contains the ";" separator or a double quote. The label then splits across columns and the report can no longer be read reliably. Such labels should stay a single field, following normal CSV quoting, and a test should cover it.

The error detail writer builds each CSV line by joining NumLigne, Code, Libelle, the Bloquant flag ("Oui"/"Non") and the original line with ";". The synthesis writer does the same for Code, Libelle, Nombre and the Bloquant flag. Libelle goes out raw. A label such as the missing-delimiter message, which itself quotes « ; », therefore breaks the column layout. I'll add a small private helper that wraps a value in double quotes only when it contains P_SEP or a double quote, doubling any embedded quotes. I'll use it in both writers. Quoting every field would also work, but it would change every existing line of every report. The trailing "Contenu de la ligne" column also holds user data and stays unquoted for now, so it probably still needs a look.

In the test I add a line with no separator to the fichier0 scenario. I assert the exact report line: line 2, code CG001, the label quoted, "Oui", then the raw content.